The socket service tests have two problems. The CreateCustomerCommand test saves customer 33 and then checks that a second call without overwrite permission is refused. On a test machine it cannot run unattended, because the customer maintenance's column checks pop up a message box during the save. The test should still exercise the command through its socket entry, but on a path that never reaches that dialog. Separately, nothing checks that the delivery-state REST host, when ServiceStarter brings it up from configuration, actually turns away a request carrying a token it does not accept.

The current test, ElComandoCrearClienteGrabaElClienteYNoPisaUnoExistenteSinPermiso, first deletes customer 33 from Clientes. It then runs CreateCustomerCommand through IBdpSocketCommand.Execute with the serialized BrabeRo.DatosPruebas.CreateCustomer() input and Overwrite set to False. It expects an empty ErrorMessage and reads Nombre_Fiscal back as "CLIENTE DE GESTIÓN". A second call with a different fiscal name should then fail with CreateCustomerAlreadyExists and leave the row untouched. The trouble is the first call: it drives the real save, and the customer maintenance's column checks show a message box. In a headless test run that blocks or fails, so the test cannot be trusted as written.

I could try to suppress the dialog inside the maintenance code, but that reaches into UI behaviour the test has no business changing. The simpler route is to test a path of the command that returns before any save. An empty FiscalName should be refused with CreateCustomerFiscalNameEmpty. It keeps the same call shape: build the input, serialize it with BdpSocketTransactionProcessor, execute with Nothing as the second argument, and deserialize wsOutputCreateCustomer. The assertion is that ErrorMessage starts with the numeric code followed by a colon. That matches how the already-exists check was written, so it does not depend on the wording after the code. Because the command refuses before saving, the test needs no table adapter and no cleanup of Clientes. I will leave a comment explaining why the new-customer save is deliberately not covered.

The second gap is the delivery-state REST host, service type 7, which sits on no licence switch. ServiceStarter starts it from a Config_WebService_Servidores row. I want a test that goes through the real startup rather than building the host by hand, so it also covers the configuration reading.

For setup, I take zClsAplicacion.TerminalPorDefecto and a free port from PuertoLibre. I then clear Config_WebService_Comandos, Config_WebService_Usuarios, Config_WebService_Servidores and Config_WebLink for that terminal, so leftover rows from other tests cannot interfere. After that I insert an active Config_WebLink row with an empty IP_ServidorMensajes. I also insert one server line: active, type 7, listening on 127.0.0.1 at the chosen port, with no secure connection, no certificate store, no password, and empty encryption key and audience. StartServices returns a tuple, and I expect an empty message in Item1 and True in Item2.

The test then sends a plain GET to the root with "Authorization: Bearer abc" and a 10-second timeout. It expects a WebException whose HttpWebResponse status is Unauthorized, which shows the pipeline asks the plugin about the token and refuses it. One thing to watch: the services may stay running after the test. The port is free and unique, but whether other tests sharing this terminal's configuration get disturbed still needs a look.

Alongside this, the typed dataset for DsClientes needs its _Alias properties, on both Clientes and Tpv_Clientes, to point at AliasColumn instead of _AliasColumn. The column accessor is probably exposed under that name, and the project has to compile before any of these tests run. I should confirm nothing else still refers to _AliasColumn.